Log calls across the welding pages pass the system identifier as the bare string literal "3" to Sys_LogService.AddLog. Every log entry written from the weld-joint edit page does this, and so do many other pages. Scattered magic strings are easy to mistype and hard to search or change. The system identifier should come from one shared, named definition, and the logged values should stay the same.

The weld-joint edit page writes an audit log entry when it adds a new joint, where WeldJointId is empty. It writes another when it updates an existing one. Both calls pass "3" as the first argument to BLL.Sys_LogService.AddLog, next to the menu id "32F5CC8C-E0F4-456C-AB88-77E36269FA50" and BLL.Const.BtnAdd or BtnModify. The menu and button values already come from Const or fixed ids, but the system code is a literal. The same "3" shows up in the weld-joint list, the batch-add page, the data-import page, and several HJGL pages, so this is a project-wide cleanup, not a fix local to this file.

I'm adding a System_3 constant to BLL.Const and replacing every "3" with it. Introducing it per page would just move the magic value around. The constant has to hold exactly "3" so stored logs and any filtering on that system code keep behaving the same. This file already uses both the short Const name and BLL.Const, so Const.System_3 should resolve, but I'll confirm the using directives compile on each page. No control flow changes. A test only needs to confirm that log rows written after add and modify still carry system code "3".